When a player backs out of a four-player multiplayer match from the back popup, the game always records them as not having won. That is wrong when only one player remains. The win result there should be kept, so the end-of-game outcome and rank come out right.

In the back-popup handler, a branch sets `playerQuitFromMultiplayer` to true and `playersRank` to 1, and nearby code probably sets `playerWon` for the case where only one player is left. After that, `playerWon = false` runs with no condition. In a four-player game this wipes out the earlier assignment even when `playersRemainingCount` is 1, which is the case that should count as a win. The existing comment already admits this overriding. `playersRemainingCount` is only lowered after the rank is decided, so at this point it still holds the value the earlier logic used.

The smallest fix is to guard the clear so it runs only when `playersRemainingCount != 1`. I'd rather do that than restructure the branches, and I'll update the comment to match. I still need to check that the counter really is 1 in the sole-survivor case and not 0 or 2. A test should cover a four-player game with one player remaining, where `playerWon` stays as set, and one with more players remaining, where it is cleared.